Lookup tables merged from the server have no defined order, so lists come out unsorted and differ from run to run. Items should sort by their display name, with ties broken by primary key. A display name must also follow the item's data after an update instead of staying stale.

Today a LookupItem carries a cached defaultDisplayName and a RowVersionAsLong, but it has no ordering of its own. The collection code therefore has no agreed way to sort a merged table. The cached name is also never cleared, so after a merge changes Name from Red to Rose, the item probably keeps showing the old value. I will give LookupItem a virtual CompareTo(LookupItem?). It compares DefaultDisplayName with StringComparison.CurrentCulture and falls back to Nullable.Compare on PrimaryKey, so items with equal names still get a fixed order. A null argument returns 1, which puts null first. I make it virtual rather than put a comparer in the collection, so a subclass can choose a different order. I still need to check whether the other part of this partial class declares IComparable<LookupItem>.

I will also add an internal ResetDefaultDisplayName that sets the cache to null. The merge code, probably in the collection, then has to call it before sorting, or the sort will run on stale names. Tests should pin down a few things. A merged colour table should sort as "(none)", "Amber", "Blue", "Red". A renamed item should show its new name after a later merge. Two items with the same name should be ordered by key.